When a customer is deleted from the customer list, its transactions are removed by a separate direct SQL statement before the customer is saved. If that save fails, the transactions are already gone and the customer is left behind. Deleting a customer should remove its transactions and the customer together, or neither.

Today the delete handler confirms with XtraMessageBox, then runs Db.Instance.Exec("delete from transactions where cus_id=...") using SelectedEntity.ID. After that it calls db.customers.Remove(C) and db.SaveChanges(). The SQL statement runs outside the context's save, so the two steps are independent. A failure in SaveChanges leaves the customer in place and its transactions already deleted. The raw statement also builds its query by string concatenation, and it uses SelectedEntity.ID instead of the C it confirmed with.

I'll load the customer's transactions through db.transactions filtered by cus_id == C.ID and Remove each one before removing C, so one SaveChanges covers both. I materialize the query with ToList before removing so I don't change the set while enumerating it. The customer detail view's delete has the same pattern and gets the same fix. A test should delete a customer that has transactions and check that both are gone. It should also check that when the save fails, both the customer and its transactions remain.